The JPK sending code that builds InitUpload.xml and the signed envelope uses local names that mislead anyone reading it. The SHA-256 of jpk.xml sits in `res3` and the hasher in `f`. The signature element is called `Signaturek`. Worst of all, the form code read from `tns:KodFormularza` is stored in a variable named after the tax office code (`KodUrzeduSkarbowego`). Someone checking which value goes into `FormCode` or `HashValue` can easily draw the wrong conclusion. The names should say what the values really are. Behaviour and output must stay exactly as they are.

In the method that prepares the upload, the code opens jpk.xml and hashes it with a SHA256 instance named `f`. It puts the digest in `res3` and later writes it, Base64-encoded, into the first `HashValue` of the template. Further down it reads the first two attributes of `tns:KodFormularza` and copies them into the two attributes of `FormCode`. The first attribute goes through a variable called `KodUrzeduSkarbowego`, but it holds the form code, not a tax office code. In the signing part, the result of `signedXml.GetXml()` is kept as `Signaturek` and imported twice: once into a fresh `Envelope` document and once under the root of `Document`. None of this is wrong at run time. The trouble is that the names hide what the values mean, and the comments next to them already have to explain it.

I'm going to rename the locals and leave the logic alone. `f` becomes `sha256`, `res3` becomes `jpkHash`, `KodUrzeduSkarbowego` becomes `KodFormularza` to match the element it comes from, and `Signaturek` becomes `signatureElement`. I'm choosing `jpkHash` on purpose: the same SHA-256 of the plain jpk.xml appears in a sibling file, and I want the two to read alike there too. That file also carries misleading names like `hashEncryptedPackageIV` and `A3MacAlgorithmTransform_Base64_PrivateInit_IV`, and I'll clean them up the same way. I'm keeping `WersjaSchematu`, `dlugosc` and the Polish style where the existing name is accurate. Translating everything would make the change bigger without making anything clearer. The loose `f` is probably also easy to mix up with exception variables named `f` in catch blocks nearby.

The edge cases are purely about scope. Every use of the old names inside each method has to be updated, or the build fails, so the compiler covers most of that risk. I still need to check that nothing later in the methods, such as logging or a second use of the hash, refers to these names in ways I might miss. I also need to check that the new names don't shadow anything. `path` is declared right after the signature block, so I'll make sure `signatureElement` doesn't clash with a field. The order of `HashValue` elements, the reading of attributes by position, and the exception flow into the outer catch all stay as they are.

Since nothing should change in behaviour, the test should pin down the output. Given the same jpk.xml and template, InitUpload.xml should have identical `EncryptionKey`, both `HashValue` entries, `ContentLength` and the `FormCode` attributes. The signed envelope should place the signature in the same spot as before. Comparing the generated files from a build before and after the renames is enough.